After the employee dashboard has been opened and then closed, opening it again no longer shows the employee whose card is presented or typed. The closed dashboard seems to keep hold of the card reader and its timers. A reopened dashboard should get the card.

Today setContainerInfoView and setDetailEditorServices clear their panel and add the new screen, but the screens they remove are never disposed. A DashboardEmployees that was closed probably keeps its reader subscription and its clearing timer alive. The next dashboard then competes for the reader or never gets it. My fix is one helper that both methods call. It copies the old controls, swaps in the new one, and disposes each replaced control except the incoming screen. The dispose goes through BeginInvoke, not a direct call, because the replacement often happens inside the old screen's own Close handler, and disposing a control in the middle of its own event is risky.

Disposing could also drop state that other screens relied on. The code that opens the sport dashboard now calls fillSportVisitors before refreshData, and its test asserts that gridControlClasses has a DataSource. The employee dashboard test should first open a dashboard and close it with simpleButtonClose, then open a second one. It should confirm that presenting the card fills the name, and that the name clears after a while.